The DatabaseManager backup has two faults. When every user of a doctor has no saved options, that doctor's media folder is quietly left out of the backup, so a restore loses files such as scanned PDFs. The automatic-backup log also records every entry as "Backup completato", even when the backup failed, so a failure looks like a success. Both should work: all doctors' media is backed up, and failed backups are logged with their actual error text.

In the backup routine, the loop over user rows goes to `continue` whenever `SharedOptions` is DBNull. That row then never reaches the code that records the doctor's MediaPath in `mediaDirs`. So a doctor's media only gets backed up if some other user row that has options happens to carry it. I want the null check to cover only the write of the `.set` file and to let the loop go on to the media bookkeeping. RestoreUserSettings parses the number back from file names like `7.set`, so giving no file to a user without options keeps restore working as it does now. In `LogAutoBackupError` the `text` argument is ignored and a fixed "Backup completato" line is written. It should write the timestamp followed by the passed text. Callers probably already pass a meaningful message, such as BackupNotCompleteString plus the error, but I still need to check the success path's wording.

I'll add two tests to the backup tests. The first prepares a database whose doctor 2 has no options, puts `ecg.pdf` in `Media-2`, runs `-Backup`, and asserts the file appears under `DocOffice Backup\Media_2`. The second calls `LogAutoBackupError` with "Disk full" after redirecting ALLUSERSPROFILE and restores the variable afterwards. It reads the relative `Backup_Automatici.txt` and compares it with its earlier contents so that only the new text is checked. The new text must contain the error and must not contain "Backup completato".